The handler behind the OnStarted property is internally named "OnStarting", so its name doesn't match what scripts and users see. A comment exists only to explain the mismatch. The handler name should match the property name so that handlers are named consistently across components.

Right now the constructor creates the handler as new Handler("OnStarting") and stores it in _onStarting. The public property that exposes it is OnStarted. A comment on that property explains the split, and says the property name is what gets used when the handler is invoked in Add. Anything that lists or looks up handlers by their own name probably sees "OnStarting", and that disagrees with the property. I'll rename the handler's string to "OnStarted". That makes the explanatory comment obsolete, so it goes. I'm keeping the field name _onStarting because it's private and renaming it adds churn with no visible benefit. The Description stays as it is.

The same kind of cleanup is happening elsewhere, for example the location component's onNewSpeed property becoming OnNewSpeed. Any stored scripts or configuration that refer to the handler by "OnStarting" still need a check, since they would stop matching. A test should confirm that OnStarted.Name equals the property name and that the handler still fires when an item is added after the playlist has finished.